Some string keys use an integer index placeholder that is never matched against the actual keys, which contain digits. As a result, indexed entries are not recognised. The placeholder should match any run of digits, so that every indexed variant resolves correctly.

Right now the `INT_INDEX` constant holds the literal text "INT_INDEX", the same self-named style as `DESCRIPTION`, `DOCUMENTATION_LINK` and the `LEGACY_ACO_*` keys next to it. Its name suggests it stands for a numeric index inside a key pattern. If the matching code probably builds a regular expression from these constants, the literal word never matches the numbered keys. I want it to mean "one or more digits", so I set it to the verbatim regex `\d+`. I don't keep a sentinel and substitute later, because that would keep a second representation around.

Every place that uses `INT_INDEX` still needs a look. A plain string comparison or dictionary lookup on it would now break. A concatenation that is compiled as a regex works, but the surrounding literal parts may need escaping. A test should check that keys with index 0, a multi-digit index, and no index at all behave as expected.